When a battle ends while an immortal unit is still alive, the curtain postfix keeps spawning a new StartTimeScaleForTime object for every matching immortal unit on the relevant team. The victory slow-motion should be set up once, the same as the prefix already does, so several copies don't run together and fight over the time scale. Curtains should still reopen as they do now.

The Postfix on VerticalCurtainController reads the private m_topText field to see whether the label shows a victory. It then goes through the immortal units, and for each one whose root Unit is on the matching team (Blue in one branch, Red in the other) it creates a new GameObject with a StartTimeScaleForTime component and calls OpenCurtains on the current game mode's CurtainController. Its own comment says that, unlike the prefix, it never checks for an existing instance. So with two or more immortal units, or with one already made by the prefix, several time-scale scripts end up alive at once. They probably overlap, and whichever finishes last decides the final time scale.

The simplest fix is to copy the prefix's guard. In both team branches I'll wrap the creation in a check that UnityEngine.Object.FindObjectOfType<StartTimeScaleForTime>() returns null. I'll keep the OpenCurtains call outside the guard so the curtain behaviour stays the same for every match. I'll also reword the comment so it no longer describes the unguarded behaviour. FindObjectOfType skips inactive objects, but the created objects are active, so that is fine. If an old instance destroys itself before a later peek, a new one can be made again, which is the intended behaviour. A test should peek with two immortal Blue units and a victory label and check that exactly one StartTimeScaleForTime exists. It should check the same for Red, and also the case where the prefix has already created one.